When another file is set on this route/entry viewer control, the entry list keeps the previous file's entries and appends the new ones after them. This mixes entries from different files. The list should show only the entries of the file currently shown.

Right now, when the control is given a file it fills txtversion from croref.Version. If croref.Routes has entries, it then loops over them and appends each CREGEntry to lstentries. Nothing ever clears lstentries, and the existing comment even says so. Switching files therefore piles the new entries on top of the old ones. In the no-routes branch, the stale items from the previous file also stay visible next to the group id and the unknown values.

The fix is to clear lstentries.Items once, right after the version is set and before the route-count check. Clearing only inside the else branch would miss the empty case, where old entries would still linger. I'll also rewrite the comment on the loop so it no longer describes the append behaviour. Whatever tracks the selection or grpreg visibility may depend on the old items, so that probably needs a look. A test should load a file with routes and then a second file, with and without routes, and check that the list holds only the second file's entries.